The invoice form refers to several enumeration members under names that do not line up with the ones the shared GUI and invoicing libraries use. These are the report destination for the print preview, the totals flag behind the totals check box, and the message shown when closing with unsaved edits. The close prompt in particular shows a bad-data message rather than asking whether to discard changes. The form should use the libraries' current names and show the same discard-changes question as the other editing forms.

Today the preview handler passes GUI.GReportViewer.DestinationEnum.Screen to Invoice.Edition. The load code tests Invoice.TotalsPresentation against EITotalsPresentation.Presentation_totals to set chkTotal, and the save code writes that same member back when the box is checked. The Closing handler, when Modify and cal are both true, calls GMessageBox.Display with ETypeMessageBox.BadData and cancels the close on No. Sibling forms are being moved onto a common set of names, which points to the library enumerations now exposing crptToWindow and QuestionDiscardChanges. The old references probably no longer resolve, or no longer mean what the form intends. BadData is also the wrong prompt here: the user is being asked whether to leave unsaved edits, not told the data is invalid.

I update each reference in place and leave the logic alone. The bitwise And test on TotalsPresentation stays as it is, so only the totals bit drives the check box. The unchecked branch still writes EITotalsPresentation.Presentation. The cal-clearing behaviour after No stays untouched. I could add an alias member to keep the old names alive, but that would leave two spellings for one value. The other forms are switching to the library names directly, and mdiInvoiceValid and frmGlobalConfig are adopting QuestionDiscardChanges for their close prompts too, so this form should match them.

I still need to check that eitptotals has the same numeric value Presentation_totals had. Otherwise invoices saved earlier would load with the box in the wrong state. A test should load an invoice whose TotalsPresentation has the totals bit set alongside another flag and confirm chkTotal comes up checked. It should also save with the box checked and unchecked and check the stored value. Finally, closing a modified form via Cancel should show the discard-changes question, with No keeping the form open.